The console usage example in the help text passes the signature image size as /Size, which does not match the parameter name the program expects, /Scale. Users copying the example would hit an unrecognised or ignored option. The example should show the real option name.

The help text is one long string built with nl separators. Its example command shows "/Page 1 /Size 0.15 /Left 0.75 /Top 0.8". The scale of the signature image is probably parsed as /Scale, so the example is stale. I still need to check the argument parser and the "Parameters:" list further down the same string to confirm that /Scale is the accepted switch and that the list names it the same way. I could make the parser also accept /Size as an alias. But that widens the command-line surface just to match a typo in the docs, so I am only correcting the text.

The fix makes that example line one character longer. The continuation lines are indented by hand with 22 spaces, so I will count the line and make sure it stays under 80 columns. By my count it is 75, so it should not wrap in a standard console. It would be worth adding a test that checks every switch in the usage example against the set the parser recognises, so the help and the parser cannot drift apart again.